The quick-item code no longer builds. The shared game controller, the shop preloader, the tutorial controller, the quick-item scroll widget, the game window and the unit info have had their members renamed. The player reference, the mob list, health fields, the modifier controller, the tutorial flags, the widget and window singletons and the shop lookup tables now go by different names. The quick-item handlers still use the old names, so the project fails to compile and none of the items (damage boost, invisibility, heal, respawn, pixel cube) can be used. They should compile against the current names and behave exactly as before.

Right now every handler in QuickItemsController reaches through names that the surrounding code no longer provides. Examples are GameController.player, GameController.mobs, gameUnitInfo.CurrentHealth and MaxHealth, PlayerModificatorsController, GameWindow.instance, ScrollQuickItemsEvents.widget, GamePvETutorialController.isWaitForPixelcube and PixelcubeCapture, and ShopPreloader.quickItemTypeName and petItemNameBattlefield. The other classes now use ourGameUnitPlayer for our player and enemyGameUnitPokemonList for the enemy mobs. Unit info uses hitPoints and maxHitPoints, the modifier controller is modificatorController, and the window singleton is GameWindow.Instance. So this file is the one that breaks the build. The fix is to point each access at its new name and keep the logic untouched.

I am not restructuring anything here. I could cache the player in a local or pull the repeated enemyGameUnitPokemonList[i] into a variable, and the code almost asks for it. But keeping this a pure rename makes it easy to check line by line against the old behaviour. Any cleanup can come separately.

Keeping behaviour means leaving every number and condition as it is. The count still decrements only when checkCount is set and result is true. The damage boost still passes 10f and 3f + itemGrade. Invisibility still lasts 8f + 2f * itemGrade. Heal is still refused when hitPoints is not below maxHitPoints, and it still heals 0.5f + 0.25f * itemGrade of max. The pixel cube still gives up when the mob list is null or empty, or when no mob is stunned. It still skips dead, unstunned, parented or captured mobs and still checks a squared range of 20 * 20. It still succeeds when rndResult <= 40 - 10 * levelMult and still throws only at the first mob in range. The respawn item still updates statistics before StopGame.

Some of the new names are unclear to me, so they need a look rather than trust. The per-item key prefix for Count and Grade now comes from ShopPreloader.ShopCatInfo, indexed by currentItemTypeIndex. The name-to-key table walked by the capture loop is now ShopPreloader.Prices. That loop only works if the values are still prefab names, because it compares pair.Value + "(Clone)" against the mob's GameObject name. The pet id passed to AddPetIdItem now reads baseMOBMotor.ccu. I should confirm that field holds what petId held, or captured pets will be stored with the wrong id. On the tutorial side, the old wait-for-capture check maps to isStartedTutorial and the capture flag maps to onTrainingCatch. I need to check that isStartedTutorial is only true in the situation the comment describes, "while the tutorial waits for a capture". Otherwise every throw counts as used and every roll is forced to 0 for the whole tutorial.

Nothing else in this file needs to change beyond these references. The isPlayerAlive helper switches to ourGameUnitPlayer and hitPoints, and every early-out that depends on it follows. The widget refresh after a successful use becomes ScrollQuickItemsEvents.instance.UpdateCount, still behind its null check. The stored keys are built from the new lookup table. Saved counts and grades are keyed by that string, so existing players' inventories only carry over if the table yields the same strings.

For tests, the main one is that the project compiles. Beyond that, a few checks should pin behaviour down. A failed use (dead player, full health, no mobs, nothing stunned) must leave the stored Count unchanged. A successful use must decrement it by one and refresh the widget. Heal at grade 2 must restore the full max. In the tutorial, a cube throw must report success and set the capture flag. A capture must credit the pet item under the right key and id.